The interaction and communication diagram sources carry many `using` directives that nothing uses, which clutters the files and raises unused-import warnings. This file also imports `LifelineShape` as if it were a namespace. The imports should match what the code really uses, and the build should stay clean.

This file imports `Elrevia.Together.Diagram.Basics.Diagram.Shapes.ShapeDesign`, but nothing here seems to need it. Two sibling shape files drop the same namespace. The file also has a plain `using` for `...DiagramInteraction.Shapes.LifelineShape`. A plain `using` can only name a namespace. `LifelineShape` is probably a type, since it sits directly under the `Shapes` namespace, so that directive does not give the code access to its members. The code here probably refers to nested types or static members of `LifelineShape` without qualifying them, and `using static` is the form that makes them reachable. I prefer that over writing `LifelineShape.` before each use, because it keeps the change limited to the imports.

`using static` brings every accessible static member and nested type into scope. That could clash with a name from another import, such as the `Shapes` or `Tools` namespaces, so I still need to check for ambiguous references after the change. The same unused-import cleanup is going into the layout, model and action files alongside this one. No behaviour should change. The check that matters is that the project compiles without unresolved names and without unused-using warnings in the files I touch.